The payment summary page that follows the plan choice shows nothing real yet. It has no access to the quote loaded on the plan page or to the plan the customer picked, so it cannot show the deposit, the later instalments, the finance charge or the total cost. Its notices still contain a raw "{name}" placeholder. Customers should see the figures they are agreeing to before they pay: amounts rounded to cents, a single-payment plan showing no later instalments, and notices addressed to the client by name, with a missing notice left blank.

Right now PaymentStep65 has only a constructor that calls InitializeComponent. Nothing on the page reaches the quote or the chosen plan, so there is nothing to calculate from. The plan page, PaymentStep6, now keeps the loaded quote and the chosen plan in static fields, Quote and SelectedPaymentPlan. It keeps them there so that the summary page can read both. The summary page can read the same two fields. I'll give it read-only properties for the plan and for each record it needs: customer, policy ratings, notices, records and requirements, borrower, producers and final rate. The calculations then read like plain fields. The alternative is passing the quote through the constructor, but the page is built without arguments and the plan page already treats those statics as the shared state. Staying with that keeps a single source of truth.

The amounts come from the plan's numbers and the annual premium in the policy-level ratings record. The deposit is the premium times the down-payment percentage over 100, rounded to 2 places, and the first payment is the same figure. Each later payment is the rest of the premium split over the remaining payments, rounded to 2 places, plus the instalment fee. If the plan has one payment or fewer there are no later payments, so that method returns 0 rather than dividing by zero. The finance charge is the fee times the number of payments minus one. The total cost is the premium plus that charge. Because each instalment is rounded on its own, the rounded instalments can miss the premium by a cent or so. The total is taken from the unrounded premium plus the fees, so the displayed total does not pick up that drift.

For notices, I'll replace "{name}" with the customer's ReqInstallmentName and treat a null notice as an empty string so a missing notice never throws. There is a second entry point, dynamicNoticeParse0, that just forwards to the same method. It is probably needed because the display code calls both names. OnAppearing should call HandleStaticText so the text refreshes each time the page shows. That method needs a check to confirm it exists and uses these helpers. The Dorbero.Inputs and Dorbero.Vehicle usings are no longer used here. I need System for Math and System.Collections.Generic for the producer list.

Tests should cover these cases:
- A plan with a fractional down-payment percentage, confirming the deposit is rounded to cents.
- A multi-payment plan, checking the instalment includes the fee and the remainder is split across payments minus one.
- A single-payment plan, giving 0 for later payments and no finance charge.
- A total cost equal to the premium plus the fees.
- Notice parsing with the placeholder, without it, and with null.

Math.Round here rounds midpoints to even, so a test at an exact half cent should pin down the expected result.